Reading the registry through this layer misbehaves in two places. When listing a key's values or subkeys fails, the failure is dropped and the caller gets what looks like an ordinary listing. Reading a DWORD or binary value fails outright, although these value types can also be written. Listing failures should come back as errors, and every readable value type should be returned as text.

In `FolderList`, the calls to `GetValueNames` and `GetSubKeyNames` sit in try blocks with empty catches. If either call throws, `s` stays null and the method carries on as if the key had nothing in it, so the caller cannot tell a failure from an empty key. I want to return an error `ArrayString` from each catch, tagged with `FileReg.ClassName` and "FolderList", whose message holds the path and the exception message. That matches how `FileGet` already passes the path and message to `Report().Bug`. In `FileGet` the value comes back as an object and is cast with `(String)o` outside the try, so an int or byte[] makes the cast throw.

Rather than add a branch for every registry kind, I decode a byte[] as ASCII and call `ToString()` on anything else that is not null. A missing value still gives an empty string. A test should cover a key whose listing throws, checking that the error result carries the path and the message. It should also cover reading a DWORD, a binary value, a plain string and a missing value.